The story save-data members used by the scene story code have names that no longer say what they hold. One method name, RegisterItem, is used both on the account's primary record and on story data, although the two calls do different jobs. Progress fields sit behind an accessor whose name suggests a different kind of data. The chat, effect, avatar and version members are also vaguely named. I want these members renamed to match their meaning, with every caller in the story scene code updated to the new names. Behaviour must stay exactly the same. The aim is that a reader can follow avatar, chat and checkpoint handling without having to trace each member back to its definition.

The scene story manager reaches into the active story's save data in many places. It registers exposed or exposable avatar assets on the primary record, the preferred anthology and the story data, all through a call named RegisterItem. It writes the player's avatar part IDs through GetPlayerAvatar and resolves object names through ResolveObjectName. It gates layer-name resolution and on-demand video layers on GetFormatVersion(), walks ActiveEffects when reapplying image effects, and drives chat through ChatState, ChatTag and FindChatLog. For checkpoint scanning it reads Progress.ChapterIndices and Progress.InkRevision. The data types behind these members are being renamed so each name matches its content. This file has to follow, or it will not compile.

Most of the work is a one-to-one substitution, but a few spots need care. RegisterItem splits depending on the receiver. On the primary record and the anthology it becomes AddComponent. On the story's Data it becomes AddAccessory. I keep the pack header refs exactly as they are: 19 and 24 in the exposed branch, 03 and 28 in the exposable one. GetFormatVersion() turns into a property, VideoVersion, so the call parentheses go away. The comparisons stay at >= 3 for alias resolution and >= 2 for creating a missing "layervideo" layer. The progress reads move from the Progress accessor to State. InkRevision becomes Checkpoint, and it is still compared against each entry's minInkRevision, walking from the last entry down.

I am not adding compatibility shims or keeping the old names as forwarding members. Forwarders would leave two vocabularies alive, and callers elsewhere would keep drifting between them. A plain rename lets the compiler find every stale use, which is what I want here.

Ordering matters in the chat path. The story data's chat attempt is set to 1, and the session ID is stored in ChatSetting. After that, GetOrAddChat is called with ChatSetting read back from the data. That sequence has to be preserved, because the existing comment says the tag must be set before the lookup. Later, the deletion entry is created from the same ChatSetting value. The effect loop still takes only the text before the first underscore as the tag. The avatar writes still return immediately when the backend-update flag is set.

Other files use these members too. The partial parts of SceneStoryManager rely on the data-version check, the text lookup tables, the saved ink state, the progress array, the launch and finish counts and the story key. SceneAvatarManager relies on the accessory component list and the saved and hidden layer lists. All of them have to move to the new names together, or the build breaks. The rest of the project still needs a look for any remaining uses of the old names outside these files.

Since nothing is meant to behave differently, a test should pin down unchanged outcomes rather than new ones. Registering an exposed asset should still update both the primary record and the story data with the same IDs and indices as before. Starting a chat should still create and reuse the same log for a given session ID. The on-demand checkpoint selection should still pick the highest entry whose minimum is at or below the story's current value. Layer alias resolution should still be skipped below version 3.